The thread-pool setup and queue-handling code carries several names that mislead readers. In the per-tenancy setup, local pool arrays are prefixed with an underscore, so they look like the fields they get stored into. The helper that re-sends messages uses a cryptic parameter and loop counter. The finaliser request method stores its finaliser thread in a variable named for the report generator. I want these names corrected so each reads as what it actually is. Behaviour must not change. The point is to stop the next person from misreading which pool, field or thread they are looking at.

When the per-tenancy setup runs, it allocates two arrays of five ThreadPoolFamily slots, one for renderer pools and one for finaliser pools. It registers them in the `_tenancyRenderThreadPools` and `_tenancyFinaliserThreadPools` dictionaries, then fills the slots priority by priority. Each enabled priority after the first gets a pool that chains to the slot at `lastNonZeroedPool`. The trouble is that the local arrays are called `_renderThreadPools` and `_finaliserThreadPools`. In this class a leading underscore marks a field, so `_renderThreadPools[ lastNonZeroedPool ]` looks like a read of shared state rather than of the array just created for this tenancy. That is exactly the wrong impression in code that builds pool chains.

I'm renaming them to `renderThreadPools` and `finaliserThreadPools`. This is a pure local rename. The dictionary `Add` calls still insert the same array objects before the loops fill them. Because the dictionaries hold references, pools assigned afterwards still show up through the dictionary exactly as before. The busy flag shared across pools, the child-pool logic and the log text all stay the same.

`moveMessagesToReceiveQueue` takes `ipMessages` and loops with `mesIter`. Neither name says more than `messages` and `i`, and the "ip" prefix is unclear. The method sends each message to the queue from `MSMQHelper.GetQueueRef("InQueueName")` in index order, and that order must be preserved. The doc comment already promises snapshot order, so I'll keep the plain forward loop rather than switch to a foreach. A foreach would be fine on an array, but the indexed loop is what's there and matches the comment. The parameter is private and static, so no caller passes it by name, but I should check nothing uses named arguments for it.

`AddFinaliseRequestToThreadPool` builds a `ReportFinaliserThread` but names it `reportGeneratorThread`. That is probably left over from copying the render-side method, and it invites someone to think finalise requests go to the generator. I'll call it `reportFinaliserThread`. Its pool family is still fetched from `_tenancyFinaliserThreadPools` via `GetThreadPoolFamilyForTenancy`, and it is passed to `AddRequestToThreadPool` unchanged.

The same cleanup touches neighbouring files, and those need matching edits. The private `FireRecieveEvent` becomes `FireReceiveEvent`, and both call sites in the listener change with it. The region label "Decalarations" is corrected. The installer's `Install(IDictionary stateServer)` parameter becomes `stateSaver`, matching the base-class parameter it forwards. The split fields in the `ReportMsg` parser stop being `tmp`. The `_lstTcys` cache field becomes `_tenancyList`, with its null check, lock-guarded load and return updated together. `_sqlUpdateNM1` and `_sqlUpdateNM2` become `_sqlUpdateRevisionName` and `_sqlUpdateInstanceName`, with both uses in the report-name update changed. In each case I need every reference inside its file updated, or the build breaks. That makes the compiler the main check.

Since nothing should behave differently, a test should pin down behaviour that a careless rename could disturb. For a tenancy with some priorities configured to zero, the setup should still produce a chain whose non-null pools link to the previous enabled slot. The pool arrays reachable through both dictionaries should be the populated ones. A tenancy listed twice should still throw from `Dictionary.Add`. Re-sent messages should reach the queue in array order. A finalise request should land in the finaliser pool family for its tenancy, not the renderer one.